The driver read/write class exposes a misspelled public property, `raedTimeout`. It also has an unclear local name, `csGrenae`, in the checksum trace code. Callers should be able to use the correctly spelled `readTimeout`, which matches `readTimeoutLimit` and `writeTimeout`. That keeps the API consistent and easy to find.

The read/write class has a public `raedTimeout` property. Its getter returns `ctlRW.readTimeout`, and per the comment its setter clamps negative values to zero. The other timeout members are spelled properly: `readTimeoutLimit`, `writeTimeout`. Callers have to carry the typo along. The wrapper that forwards to `driverRW.raedTimeout` already presents itself as `readTimeout`. So I'll rename the property to `readTimeout` and update that wrapper's getter and setter. The property body and its clamping rule stay as they are. I'm renaming outright rather than keeping an obsolete alias, because the codebase routes through the wrapper and there's no sign of outside consumers. Any other reference still needs a build to confirm.

While I'm here, I'll rename `csGrenae` in `CheckResponseCS()` to `csRead`. That name says it is the checksum byte taken from `_a[i - 1]`. The trace text and the mismatch behaviour stay unchanged. In the base class, `maxSizealue` becomes `maxSizeValue`, to match the `...Value` backing-field convention. Compiling is the main check. A small test could also confirm that setting `readTimeout` through the wrapper reaches `ctlRW.readTimeout`.